Nanodac alarms come back from the Modbus client numbered from zero, while the device and its users number a channel's alarms starting at one. So alarm 1 shows up as alarm 0, and so on. Reported alarm numbers should match the device's one-based numbering.

Both alarm-reading blocks loop over `index` and build an alarm record for each `index` of a channel. `index` is used in two ways. It is the offset into `alarmResponse`: active at `index * 32 + 0`, inactive at `+ 3`, unacknowledged at `+ 4`. It is also copied straight into `AlarmNo`. The offset has to stay zero-based, so the fault is only in the label. The first alarm block of a channel is reported as alarm 0, which does not match the device's one-based alarm naming.

I'll set `AlarmNo = index + 1` in both places and leave the register offsets alone. Shifting the loop to start at 1 would break the offset arithmetic. Anything that consumes `AlarmNo` probably assumed zero-based values, so those callers still need a look, for example lookups or stored alarm keys. A test should check that the first block in `alarmResponse` yields AlarmNo 1 with its flags read from offsets 0, 3 and 4. It should also check that the second block yields AlarmNo 2, for both channel paths.